When a command goes straight into Hold rather than Press, listeners are told twice in the frame it went down: once when the state is set and again on that frame's update. A command entering Press does not get this extra call. Listeners should get one notification in the down frame however the command went down, and then one per frame while it stays held.

When SetState moves a command that is not down into Press or Hold, it records `_pressFrame`, resets HoldTime and calls ChangeState. In UpdateCommandState, the Press case only turns to Hold once the frame count has moved past `_pressFrame`. The Hold case, though, calls ChangeState(Hold) on every update with no frame check. ChangeState probably notifies `_onStateChange` even when the state is unchanged, since the Hold case relies on that to "tell the listeners again". So a command set directly to Hold gets a second notification in the same frame it went down. The name `_pressFrame` is also misleading, because the field is set for Hold as well.

I will rename the field to `_downFrame` and merge the Press and Hold cases. Both will add deltaTime to HoldTime and call ChangeState(Hold) only when `_downFrame` differs from the current frame. That gives one rule for "down" instead of two paths that drift apart. Press behaves exactly as before, and HoldTime still accumulates in the down frame. The doc comment needs rewriting to match. A test should set Hold directly and update in the same frame, expecting one notification. It should then update in the next frame and expect a Hold notification. Press timing should stay unchanged.